In scenes that have no idle tips, the Donder speech bubble still shows up as an empty panel once the idle timer runs out. Scenes that have no SceneInfo object at all fail when the speaker starts or when a scene loads, because the IdleTips flag is read without checking for one. There is also a timing glitch: if a new line appears while the previous bubble is still fading out, the fade can hide the panel under the new line. Tips should stay quiet when a scene has no SceneInfo. No bubble should appear unless there is a line to show, and a line shown during a fade-out should stay visible.

At Start and on every scene load, the speaker sets _suspended from !SceneInfo.Instance.IdleTips. That dereferences SceneInfo.Instance without a check, so a scene without a SceneInfo throws. I'll guard the read with !SceneInfo.Instance || ..., so a missing SceneInfo counts as "no tips" and the speaker stays suspended. The same read appears in the sibling speaker classes for the other dialogue managers, so they need the identical guard.

The speak method calls _speachPanel.SetActive(true) right after assigning _instance, before it knows whether it has a line. When the hush branch doesn't apply and the scene has no tips to pick, the panel is already active with empty, transparent text, and it stays up. I'll move the activation down to just before the fade-in, after a line has been chosen. That way any early return leaves the panel off. Any paths that bail out between the old position and the new one probably still need a look, to confirm none of them expects the panel to be active.

The fade-out in Update starts when _timer reaches zero and deactivates the panel in the OnComplete of the 0.2 s text fade. If a new bubble is spoken inside that window, the callback switches the panel off under the new line. Killing the tweens is an alternative, but the smaller fix is to check _instance._timer <= 0 inside the callback: a fresh speak resets the timer, so the panel survives. Tests should pin down that a tipless scene (Experiment) has no Donder panel shown after the idle time, roughly 12 s, and that speaking right after a bubble expires leaves the new text visible.